After the multi-device auto login, the app keeps whatever membership state it had stored locally, even when the server reports a different expiry date or expired status. After every successful auto login, the member status should follow what the server says, so users see the right membership.

Today the success handler in the multi-device auto login deserializes the response into `MutilDeviceLoginReponseData` inline. It passes the result straight to `mypersonMultiDeviceAutoLoginCallback`. Nothing in that path touches the locally held membership. So if a purchase, renewal or expiry happened on another device, the local state stays stale until some other flow updates it. I want the server's answer to win at this point. I could leave it to each caller of the callback to sync membership, but that would spread the same step across every caller. Doing it once in the handler means every caller sees the updated state.

I will expand the lambda so it deserializes once into a local `data`. Only when `data.IsOperationSuccess` is true does it call `ZFTools.SetYZAppMemberShipState` with `Result.MemberShipExpriedOn` and `Result.IsYZAppMemberShipExpired`. Then it invokes the callback with the same object. An unsuccessful operation leaves the stored state alone, and the failure branch stays unchanged. A test should check that after a successful auto login, the stored expiry matches the server's value, probably through the same PlayerPrefs key and `ZFTools.IsVip` that the membership tests read. It should also check that the callback still receives the parsed data.